Every UI window test stages its view layout by hand. It creates the Resources/UI folder under Application.dataPath and copies the matching JSON from the repo data. That duplicated boilerplate is noisy and easy to get wrong. Tests should be able to request a view by its resource name in a single line.

Right now the StarCraft test and many others (Arena, Friend, Mail, Dead, Npc and more) each repeat the same two statements. Directory.CreateDirectory builds Path.Combine(Application.dataPath, "Resources", "UI"). File.Copy then copies the same file name, such as "STARCRAFT.json", out of Wire.RepoData(). The only thing that varies is the view name, which appears twice in each copy and so is easy to mistype. I'd rather pass the resource path the way the game's loader names it, "UI/STARCRAFT", to one static helper on Wire. That keeps knowledge of the folder layout in one place.

The helper should take a path like "UI/X" and create any folders it needs. It should probably cope with the file already existing, and I need to check how the copied files are cleaned up between tests. Some callers wrap setup in try blocks, so the call stays inside those. A test should confirm that a window still loads its view after staging goes through the helper.